The time panel's mouse down, move and up handlers each repeat the same clamp expression, which keeps the pointer's x between the start and end of the loaded file before it is passed to the waveform view. This is a refactor: behaviour should stay exactly the same, but the clamp should be written once so the three handlers cannot drift apart and later edits to the bound are made in one place.

Today timePanel_MouseDown, timePanel_MouseMove and timePanel_MouseUp each compute Math.Max(0, Math.Min(e.X, (int)(document.frames * ViewScale - ViewOffset))) inline. Each returns early when document is null and then passes the result to timeDomainView. The lower bound is 0. The upper bound is the pixel where the file ends, given the current scale and scroll offset. The expression is identical in all three places. If the bound needs fixing, for example how it rounds the cast or how it treats the offset, someone has to find and change every copy, and a missed one would make down, move and up disagree about where a drag ends.

I'll pull the expression into one protected helper that takes an x and returns it clamped, and have all three handlers call it. Every caller already checks document for null before clamping, so the helper can rely on that rather than checking again. Any subclass handlers that clamp the same way could probably use the helper too, which is worth a look. Since nothing should change, a test should check that x is clamped to 0 on the left and to the file's end pixel on the right for down, move and up, including when ViewOffset pushes the end below the pointer.